The runtime helper tests call size helpers with opaque names like GetMaxUhSize, GetMaxLiSize and GetMaxBsSize. Those names give no hint of which element type or container they size. The module's helpers are being renamed to say what they describe, such as char strings, sbyte strings and char allocators. The tests should follow those readable names so they stay clear and keep building.

The helpers these tests exercise are getting descriptive names in the module, for example CharAllocator in place of UhAllocator and SbyteAllocator in place of OlAllocator. Probably the max-size getters follow the same scheme. Two tests use them. The char bad-array-length test takes the largest count from GetMaxUhSize, adds one, and expects OverflowException from AllocateCharArray and AllocateCharCount. The pointer/limits test asserts four maxima against ulong.MaxValue, 0x7ffffffffffffffeUL, 0x7fffffffffffffffUL and 0x7fffffffffffffffUL. I rename the calls to GetMaxCharAllocatorSize, GetMaxCharStringSize and GetMaxSbyteStringSize, and the expected values and their order stay exactly as they are.

My mapping assumes Uh is the char allocator, Li the char string and Bs the sbyte string. I still need to check that against the renamed definitions, because a wrong pairing could still compile while asserting the wrong limit. The point of the tests is unchanged: they pin the four exact limits and check that the char helpers throw one past the largest count. I also still need to find every other test or caller that uses the old names.